This cannon demo keeps two parallel lists, one of geometries and one of their displays, and copies each geometry's world matrix onto its display by index every frame. That duplicates transform-sync logic the other samples already share, and the two lists can fall out of step. The demo should track each shown geometry together with its display through the shared sample helper, while rendering, cleanup and ownership of the geoms stay as they are.

Today `Show` appends the geom to `shownGeoms` and the display to `displays`, and `UpdateDisplays` loops by index, assigning `shownGeoms[i].WorldMatrix.ToXna()` to `displays[i].Transform`. Correctness depends on both lists always being appended and cleared together. The `ToXna` call comes through `Skill.Ode.Extension`. The common samples code probably already has an `Entity<T>` wrapper that pairs a world object with a `Display` and offers `UpdateDisplay()`. So I'll swap that import for `Samples.Common`, keep one `shown` list of `Entity<DGeometry>`, create each with `world` and the geom and set `Display`, and make `UpdateDisplays` call `UpdateDisplay()` on each entry. I still need to check that `UpdateDisplay` sets the display transform from the geom's world matrix the way the old loop did, and that nothing else in the file still needs `ToXna`.

The main edge case is ownership. The geoms belong to the space and are disposed with it, and `Entity` may be disposable. So at teardown I only call `Clear()` on `shown` and never dispose its entries, and I'll leave a comment saying so to prevent a double dispose. `fixedParts` stays as it is. A check should confirm that displays follow moving geoms each frame, and that resetting or closing the demo disposes each geom only once and leaves no stale displays.